The test files each carry their own private helper for building and confirming a sales invoice. Here it is Foroosh(moshtari, gheymat, meghdar), elsewhere Factor(...) with differing parameter orders and a FactorKharid twin. The helpers are near-identical copies that each allow only one row and always confirm. This makes tests harder to read and to extend, for example to several rows, a chosen warehouse, a specific stock row, or an invoice left unconfirmed. All tests should build invoices the same way, through shared Shop fixtures, with the same behaviour as today.

In this test class the private Foroosh helper creates a FactorForoosh and calls AfterCreation. It then sets Anbar to a fresh Shop.Anbar() and sets the given customer. It adds one RadifFactorForoosh with Kala = Shop.Kala(gheymat) and the given quantity, and calls Confirm. Other test classes hold their own copies: a Factor with a fixed quantity of 1, another Factor taking anbar, kala, meghdar and an optional customer, and a FactorKharid. The copies differ in their parameters and in which invoice they build, so they are worth folding into shared fixtures on Shop.

The shared builder takes the warehouse, the customer and a params list of (kala, meghdar) rows, and returns the invoice unconfirmed. Callers then decide whether to confirm. A null customer leaves the default customer in place, which covers the helpers that never set Moshtari. The builder also takes an overload with a MojoodiAnbar per row, set before the quantity. Returning an unconfirmed invoice is better than confirming inside the builder, because some tests will need to edit or inspect the invoice before confirming. Where a test needs the confirmed invoice back, the call ends in Confirmed(), since Confirm() itself probably returns nothing. In this class the three call sites discard the result, so each one becomes Shop.FactorForoosh(Shop.Anbar(), customer, (Shop.Kala(price), qty)).Confirm(). That keeps a fresh warehouse and a fresh goods item per call, as before.

The order of assignments matters. The old helper set Kala before Meghdar, and the builder keeps that order, so any pricing logic triggered by the setters behaves as before. Once every caller moves over, the private helper here is deleted. The other test classes switch to the shared builders in the same way. The existing assertions stay as they are and act as the check. Examples are the customer balance reaching 7000 after a single 7000 sale, and 2500 after a 3×1000 sale against a -500 opening balance and an unconfirmed 300 payment. These pin down that the refactor changes no behaviour.